When a caller asks for a certificate of payment that does not exist, the certificate-of-payment security check does not refuse the lookup. It goes on with an order id of -1 instead. A missing certificate should fail with the "The certificate of payment was not found." message, as other object checks already do, and a regression test should lock this in.

In the certificate-of-payment object check, the code reads ORDER_ID from COP_HDR by COP_ID through oDBManager.GetFieldValue. It throws the not-found NucleusException only when that call returns ReturnCode.Unknown. When no row matches, GetFieldValue answers Failure, so the guard never fires and nOrderId keeps its initial value of -1. The code then carries on as though an order had been found. The comment beside the guard even admits that any other return code lets -1 through. The twin checks in CSecurity compare against Failure, so I will align with them. I will not try to catch every non-success code, because that could change behaviour for results I have not examined. I will also rewrite the comment so it states the real contract.

For the test, the nearby task check already uses object id 49900, which should not exist. I will call CheckCertificateOfPaymentObjectSecurity with 49900, CEnumerator.CertificateOfPayment.Security.View and "ADMIN". The test should assert that it throws NucleusException with exactly "The certificate of payment was not found.", which is message 293 of Modules.CERTIFICATE_OF_PAYMENT. That pins the lookup-failure path.